Once a unit's price grows past the 32-bit integer range, buying or selling it no longer gives a sensible next price. The value breaks instead of rising or falling. Prices should keep moving up on buy and down on sell however large they get.

Right now `nextPrice` and `previousPrice` compute the new price as a double, cast it to float, and pass it through `Mathf.FloorToInt`. That returns an int, so any result above the int maximum of about 2.1 billion cannot be stored. A unit priced at 3e9 ends up with a broken value instead of a higher one. The fix is to floor without going through an int. I'll use `Math.Floor`, which keeps the result as a floating value, and assign it straight to the double return or `prev`. The file may need `using System` for `Math`; that needs a look.

I'm keeping the `(float)` cast for now. Small prices then floor exactly as before: 70 still becomes 81 and 81 becomes 67, so the existing assertions of 67 hold. I'm not switching to full double math in the same step. The `prev <= 0` clamp is untouched. A test should set the price to 3e9 with enough coins, buy, and check the price is 3500999936. It should then sell and check 2916333056.